The GameKit binding classes for the player listener, the challenge listener and the achievement view controller carry redundant casts. These include upcasts to Delegate before reading .Method, repeated delegate-type casts when storing handler refs, and casts to object in reference comparisons. They make the override-detection code noisy and hard to review, and some compilers or analyzers warn about them. The wanted outcome is the same code with the redundant casts gone and behaviour unchanged. Each overridden listener method should still be detected and registered under its Objective-C selector, and nothing else should be.

In GKLocalPlayerListener's _InitImplementedMethods, each optional callback is checked the same way. The code turns a method group such as DidRequestMatchWithPlayers into a specific Action type, upcasts that to Delegate, reads Method.DeclaringType and compares it with typeof(GKLocalPlayerListener). If a subclass overrides the method, the handler ref is assigned, again with an explicit cast to the same Action type. The handler field is then set and the selector string, for example "player:didRequestMatchWithPlayers:", goes into methodsToSetHandlerFor. There are eleven such blocks, covering the match, exchange, turn-event, challenge and invite callbacks.

None of the casts changes behaviour. Method is defined on Delegate, and Action<...> inherits it, so the upcast to Delegate adds nothing. The cast on assignment repeats what the compiler already infers from the field's delegate type. The cast that must stay is the one on the method group in the condition. A bare method group has no type, so it cannot be dereferenced with .Method. The explicit Action<...> cast is what turns it into a delegate instance. I keep that one and drop only the outer (Delegate).

The other files follow the same pattern in their own style. GKChallengeListener already builds the delegate with new System.Action<...>(X), so only the System.Delegate wrapper goes. The achievement view controller's add accessor compares achievementDelegate with _achievementDelegate after casting both to Object, and that can become a plain !=. That one needs care. If the delegate type, or a base of it, declares an overloaded == or != operator, the Object casts would be forcing reference equality, and removing them would change the meaning. I need to check the declared types of those fields before I drop the casts there. For the delegate-based checks there is no such risk, because the delegate instance and its Method are the same with or without the upcast.

I could instead rewrite the detection to use reflection, such as GetMethod on the runtime type with a DeclaringType check, or a helper that takes a Delegate. That would be a bigger behavioural change in code that decides which selectors the native side sees. This task is a tidy-up, so I keep the existing idiom and only strip what is redundant.

On edge cases, the delegate's Method reflects the most-derived override for virtual instance methods, so detection still depends on the runtime type. A subclass that overrides nothing still leaves methodsToSetHandlerFor empty, and the count check that follows is unchanged. The parameter order inside each Action must stay exactly as it is. For example, GKPlayer, System.Object[], GKTurnBasedExchange, GKTurnBasedMatch for ReceivedExchangeReplies. If it drifted, the code would not compile, or the cast would resolve a different overload if one exists.

A test should subclass GKLocalPlayerListener and override a known subset, such as Ended and DidAccept. It should then assert that only "player:matchEnded:" and "player:didAcceptInvite:" are registered, with their handler fields set and the rest null. The same check applies to GKChallengeListener. For the achievement controller, a test should confirm that adding a handler twice keeps the same internal delegate instance, which pins down the comparison semantics.